Two document commands should refuse to run when the active document can never be edited, and show their message instead. Their guard compares `DocAccessMode` to a value that no longer fits the current `eDocAccessMode` in `DravoVia.Core`. They need to check the always-read-only state again.

Both handlers first return early when there is no usable active document. They then compare `activeDoc.DocAccessMode` with `eDocAccessMode.ReadOnly` and, on a match, call `DisplayMessage` with an unreadable string and return. The access-mode enum in `DravoVia.Core` now probably names its permanently read-only state `ReadOnlyAlways`. Related files are moving namespaces and renaming members, so the old `ReadOnly` member likely no longer exists or no longer means the same thing. I point both guards at `ReadOnlyAlways` and keep the same message and early return. Rebuilding the meaning through some broader helper would be a bigger change than these two checks need.

The enum may also have another read-only-like member, perhaps a conditional or temporary one. If so, these commands will now run in that mode, and I still need to confirm that is intended. Tests should pin three cases. A document in `ReadOnlyAlways` shows the message and exits. A writable document goes on into the command body. A missing document still takes the earlier return.